When the grouped reports issue a DARF, the payroll filter they share cannot say which payment and issue dates to use, whether the DARF is printed with a bar code, or what remarks to print. These choices need to travel with the filter so each issued DARF matches what the user asked for.

Today this filter carries the payroll kinds, checked through AtendeTipoFolha, and a ListarRelacaoIRRF flag, but nothing about the DARF itself. The DARF selection window already gathers a payment date, an issue date, a bar-code choice and remarks from its period control. It builds a separate FiltroEmissaoDARF for the normal Guias > DARF path. A grouped report that issues DARF from this filter has no place to keep those values. I could make those reports carry a FiltroEmissaoDARF beside this filter. Putting four plain properties here keeps the grouped path to one object, and it is probably the one they already store and pass along.

I default DataPagamento and DataEmissao to DateTime.MinValue, meaning "not given". Observacao defaults to string.Empty so callers and printed remarks never see null. EmitirDARFCodBarras stays false. The grouped reports still need a look so they fill these values and map them into FiltroEmissaoDARF when they issue, and so a MinValue date is caught before it lands on a DARF. A test should pin the defaults and check that a set filter keeps all four values through memorization.